The timing analyzer can report only internal warnings and delay-file problems. When it finds a signal whose port it cannot locate, or a registered status-register bit whose clock input is left unconnected, it has no fitting way to tell the user. An inconsistent design should show up as an error that says the report is incomplete. A registered status bit with no clock should raise a warning that names the port and the clock input.

Right now the message helpers in this class are plain static methods. InternalWarning builds an M0001 warning through Warn, with the summary "Timing analysis: {0}" and a description saying the report may be incomplete. There is nothing that raises an error-level message for an inconsistent design. For a port that cannot be found, the timing code probably falls back to a warning or says nothing. That undersells the problem, because the report really is incomplete. For a registered status bit whose clock is not connected, nothing explains that the timing is taken from the unconnected clock's node, so the user sees odd numbers with no cause given.

I am adding two helpers next to InternalWarning, following the same pattern. InternalError goes through Show with CyStsMsgType.ERROR under id M0018. UnconnectedClock is a Warn under M0019, with the port and the clock as format arguments. All three become extension methods on CyStsMsgMgr, so the models can call them straight on their own message manager rather than through this class. Existing callers of the static form still compile. I still need to check that M0018 and M0019 are not already used elsewhere. The call sites in the models have to be added where the port lookup fails and where the status register's clock is found unconnected. Tests should pin down the message type, the ids and the formatted text for each case.